The contact-server marshaller does not handle the SearchCriteria of search-style requests such as RequestInteractionListGet: each criterion should be marshalled through its own Marshal under the repeated "SearchCriteria" key, in list order. Until it does, these requests cannot be encoded and sent.

Both marshalling paths loop over obj.SearchCriteria with an implicitly typed variable and call item.Marshal(this). This only works if the collection's enumerator yields a type that has Marshal. The SearchCriteria property is probably a non-generic or loosely typed collection, so `var` resolves to object and the Marshal call cannot bind. The loop body and the criteria's own marshalling are already right. I would rather not change the property's type, since other code probably depends on it.

So I declare the loop variable as BaseSearchCriteria in both places. The foreach then casts each element, and each concrete criterion keeps choosing its own layout. The catch is that an element that is not a BaseSearchCriteria now throws InvalidCastException at marshal time instead of being caught earlier. The null check on tmpObj stays as it is. A test should check that a request with several criteria marshals one "SearchCriteria" entry per criterion, in order.